SameElements gives wrong answers when a sequence holds duplicates. For example, two lists with identical contents, possibly in different orders, can compare unequal. It should report true exactly when both sequences contain the same elements the same number of times, in any order, so callers comparing collections get a correct multiset comparison.

Right now SameElements checks that the counts match and then compares first.Intersect(second).Count() with first.Count(). Intersect yields distinct elements, so any duplicate in first makes the intersection shorter than first. The method then returns false even for identical lists, which the existing doc comment admits. The same test never misses mismatched multiplicities in the other direction. What I want is multiset equality: each element occurs equally often in both sequences. For each element of first, I count its occurrences in first and in second using EqualityComparer<TSource>.Default, and I keep the up-front length check. That length check means every element of second is accounted for.

This is quadratic and enumerates the sources several times. That is acceptable for the small collections this is probably used on. A dictionary of counts would handle null keys awkwardly. Nulls should work here because the default comparer handles them. The doc comment needs rewriting to describe the contract. Tests should cover the same elements with duplicates in different orders (true), matching distinct sets with different multiplicities (false), and two empty sequences (true).